With ShowPlayLists on, a folder in the tree that already has subfolders never shows its cutups when it is expanded; only leaf folders do. Expanding any folder should also load its cutups, so playlists stored beside subfolders are visible and can be picked.

Today the expand handler calls FillChildNodes only when e.Node.Nodes.Count is zero. Any folder whose subfolders are already present as child nodes therefore never gets its cutups fetched. The comment on the ancestor-expansion loop also says that expanding an ancestor fetches cutups only when it has no child nodes, so that comment needs to match whatever rule I settle on. I can't check the type of the child nodes, because cutup nodes carry a FolderDataHudl tag just as folder nodes do. So I'll compare counts instead: fetch when the node's child count equals the number of SubFolders on its FolderDataHudl tag, falling back to zero when the tag or the list is null.

This still refetches on every expand when a folder has no cutups. That was already true before. It also depends on subfolder nodes always matching SubFolders one to one. That is probably the case, but it needs a look. A test should expand a folder that has subfolders and cutups and confirm the cutups appear once. A second expand should not duplicate them. A leaf folder should behave as it does now.